The ship cost checks in ForceBrigade are hard to read because nearly every short operand is wrapped in an explicit (int) cast. We want the casts that do nothing removed, so the checks read plainly and behave exactly as they do now.

The swap check and isShipCostError work on short values: num, before_cost, after_cost, deployment and the cost adjusts. Each one is cast to int before it is added or compared. In C#, numeric promotion already turns short operands into int for arithmetic and comparisons, so these casts probably change nothing. The outer (short) on the new num has to stay, because an int result cannot be assigned back to a short without it. Overflow behaviour does not change either, since the sum was already computed in int and then narrowed. Other classes are getting the same cleanup at the same time.

There is one thing I need to check before removing the cast next to machineParameter.getShipCost(). If it or the adjust fields return a type wider than int, the cast currently narrows the value, and dropping it would change the comparison. I also need to confirm that machineParameter2.getCost returns nothing wider than num. Tests should pin down the current results so they stay the same after the casts go. A total equal to the ship cost limit must not count as an error, and one unit above it must. When after_cost is negative, the swap adjustment is skipped. The deployment loop must stop summing once j reaches deployment.